In the process-duration code, several local variable names say something different from what the variable holds. A string called Duration actually carries the parent process's completed duration. The values that come back from CalculatePercentDone are stored under names that do not match what that method returns, and in one caller the two are swapped. A per-day figure named in seconds actually holds minutes. Anyone reading the code is led to think values are mixed up when they are not. I want the names to match their contents, with behaviour left exactly as it is.

In the parent-update path of this method, the text of the WORKFLOWPROCESSINFO/COMPLETEDDURATION node is read into a string named Duration. That string then goes into COMPLETEDDURATION in the process-info XML, is passed to CalculatePercentDone as the completed-duration argument through Convert.ToUInt64, and later goes to UpdateSubFlowActivity in the same slot. There is already a separate ParTotalDuration for the total, so a bare "Duration" next to it reads as the total. That is wrong and invites someone to "fix" a call that is in fact correct. I'll rename it ParCompletedDuration. The comments that mention it need the same update: the one listing what stays null when GetProcess fails, and the one explaining that a null value converts to 0 and counts as 0% done.

The last out parameter of CalculatePercentDone lands in ParCompDuration here. Going by the argument positions, the sixth out parameter is the completed duration and the seventh is the duration. So ParCompDuration names the wrong quantity. Nothing after the call reads it, but the name still misleads. I'll call it ParOutDuration and keep both the reset to 0 before the call and CompletedDuration as it is.

The same mismatch shows up in the other callers, so I'll fix them at the same time. In one of them, actDurationInSeconds receives the sixth out and actCompleteDurationInSeconds the seventh. The format string then puts the "complete" one in slot {2} and the "duration" one in slot {3}. That looks crossed, but it is only the names that are crossed. I'll rename them actCompletedDuration and actDuration and swap the names at the format call, so each slot keeps receiving exactly the same value. In another caller, iProcessActivitiesStarted and iProcessActivitiesCompleted catch those outs. They are durations, not activity counts, so they become iOutCompletedDurValue and iOutDurationValue. Separately, the due-date code has WorkingSeconds equal to WorkingHours times 60, which is minutes per day. Its comment already apologises for the name, so it becomes WorkingMinutes and the comment drops the "despite its name" caveat.

I'm choosing renames over reordering CalculatePercentDone's out parameters to match the old names. Reordering would change every call site and risk a real swap somewhere. The current data flow is correct, and only the labels are off. I'm also not touching the slightly odd ActivityDurtation spelling or ChildActivityDuration, because they are outside this confusion.

The edge cases are all about keeping behaviour the same. With the names swapped in the format argument list, each positional placeholder must still get the same expression it got before. Convert.ToUInt64 on a null string must still yield 0, since that is what happens when COMPLETEDDURATION is missing or empty. The error-overwrite behaviour after the subflow update stays as it is. Every reference to the old names has to change too, or the build will fail, which is a useful check in itself.

For tests, I'd pin the observable outputs before and after. For a parent process with a known completed duration, the COMPLETEDDURATION value in the built XML, the percent done, and the completed duration handed to UpdateSubFlowActivity should be unchanged. In the subflow-activity caller, the values in format slots {2} and {3} should match what they were before. A parent with no COMPLETEDDURATION should still come out as 0% done. A due-date calculation such as 1000 minutes against 8 working hours should still give 3 days.